In the pipe settings, setting a keyed value in a table where no row yet matches the key leaves a row that a later read or write by that same key cannot find. The next write adds a duplicate row, and reads don't return the stored value. A keyed value, once set, should be found again by its key and updated in place.

PipeSettings.SetConfigKey takes a table name, a target column, a key column, the key's value and the target value. When a row matches, the method updates it. When none matches, it adds a row. The symptom points to that added row probably not carrying the key the way the lookup expects. Either the key column isn't filled, or it is written differently from how GetConfigKey and SetConfigKey compare it. As a result, the next set misses the row and appends another one. I still need to check the row-creation path against the matching logic, and make both use the same column and the same comparison.

The test should start from an empty PipeSettings. It sets a value under the key "MSH/SendingApplication" in the "Attachement" table, then sets it again with a new target value. It then checks two things. GetConfigKey must return the second value, "MSH/ReceivingFacility". The table must hold exactly one row. The row count catches a duplicate even when the read happens to land on the right row.